The event-provider classes that wire control events to COM connection points are cluttered with casts that do nothing. Each byte of the interface ID arrays is cast to byte even when it is already a byte literal. The connection point returned by FindConnectionPoint is cast to the type it already has. The noise makes these initialisers hard to read and review. I want them cleaned up across the providers with no change in behaviour.

In the Init method, the interface ID is built from a byte array. The first element, 243, is written bare, and each of the other fifteen is prefixed with (byte). These are constant literals in the 0–255 range inside a byte[] initialiser, so the compiler converts them implicitly and the casts add nothing. Likewise, tempConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint fills it through an out parameter, and it is then cast to that same type before it is stored in m_ConnectionPoint. That cast is an identity conversion.

I remove the casts and keep every byte value and its order exactly as it is, so the Guid is unchanged. A slipped digit here would quietly break event hookup. The same cast on the connection point appears in many sibling providers, with the spelled-out names and with a short IConnectionPoint alias. I clean them all the same way, including the one other provider whose byte table has the same redundant casts. Nothing else changes: the null-out behaviour and the creation of a fresh helper list stay as they are. The existing event wiring tests are enough, as long as they confirm that handlers still attach and fire.